The test suites use "SF-G64T" and "SF-G32" as sample card model names. These look like real product model numbers. The fixtures should use neutral, clearly made-up names, so tests don't seem to depend on or refer to specific retail products. Test behavior must stay the same.

In this test, TheLifeBandFollowsTheLeastRemainingLife writes the ASCII model name "SF-G64T" into the 4096-byte signature at offset 192. It also writes the two life values at offsets 16 and 24 and the spare byte at 84. It then asserts that MediaInformationUtil.CreateResource reports that same string as ModelName. The name is only a marker that round-trips through parsing, so any made-up value works. I'll use "CARD-64G". It is eight bytes and sits well after the life fields, in the area the helper test reads as 16 bytes from 192 with trailing nulls trimmed. Nothing else in the buffer moves.

The same literal appears in the helper-protocol tests and the window tests, and the window tests also use "SF-G32". For consistency I'll swap them all, using "CARD-32G" for the 32 GB case. Each literal and its matching assertion must change together, or the tests will fail on a mismatch. No production code should change. The status-message assertions should stay exactly as they are.